Loading objects with conch data can crash. This happens when a sub-object name listed in `conchData.subs` does not resolve with a direct child lookup, for example when it sits deeper in the hierarchy, or when it is missing. A batch load whose parameter list ends up empty also never reports completion. The batching flags stay set, and the caller waits forever. Finished downloads should also free their resources instead of only dropping the reference. Loading should work in all these cases without crashing or hanging.

In both places where conch materials are collected, the code calls `obj.transform.Find(t).gameObject`. The null checks that follow it never help. If `Find` returns null, dereferencing `.gameObject` throws before `subobj == null` is even tested. I'll route the lookup through `Utility.TransformFind(obj.transform, t)`. I take that to be the project's recursive or path-tolerant search, though I should check how it behaves. Then I guard the null so a missing sub is simply skipped, and the existing `mat != null` chain keeps working. The same fix goes into both copies of the loop.

In the batch path, `batchParamsString` appears to be filled only inside an `if`. When that branch isn't taken, the list is probably still null by the time `Count` is read, so the else needs to create an empty list. When `wwwsCount` is zero, no WWW is ever started, so the completion that normally fires from the download callbacks never arrives. I'll clear `Database.isBatching` and `Database.state.busy`, null out `wwws`, and send `Database.batchReturnInfo` right away. The foreach over an empty list then does nothing. Finally, when a download finishes I'll call `Dispose()` on the WWW before removing it, so native buffers are released. Tests should cover a missing sub name, a nested sub name, and an empty batch that still signals completion and resets the busy flags.